When the archive schedule is reloaded, channels that are currently recording keep recording even if the new schedule no longer covers the present moment. A schedule change made on a single channel does stop its recording in that case, so the behaviour is inconsistent. Recording events also carry a stop time fixed at start, which goes wrong once a recording is stopped early.

Right now Reinitialization walks every job in RecordingJobHolder and removes its scheduler jobs keyed by the channel Guid, then calls Initialization. Nothing checks whether the active recording still fits the new schedule, so a channel stays recording until some later trigger, even if the current interval is gone. To fix that, I take DateTime.Now once so every channel is judged against the same instant. For each job I call GetNextInterval(now, channelGuid). If it returns null, or the interval it returns starts after now, the schedule no longer covers the present. In that case I call RemoveJob and then _archiveManager.StopAsync with MarshalRecordEventType.Ordinary. The stop is probably fire-and-forget here, and that still needs a look.

The second fix is in the place that builds a MarshalArchiveEvent. It currently stamps interval.Stop into the event at creation. That value is wrong whenever a recording ends early, whether by this reinitialization or another way. I pass null instead and let the stop job or the real stop time supply it. I still need to check that consumers of the event tolerate a null stop time. Tests should cover three cases: a channel with no interval stops, a channel whose interval starts in the future stops, and a channel whose interval covers now keeps recording.